Some comments in this page class still carry old tracking tags ("2DO010", "2DO011") from a to-do list that is probably closed. The tags no longer mean anything to readers and clutter the comments. They should go, and the date and Japanese explanation should stay.

The comment on the System.Xml using directive is nothing but a date and the "2DO010" tag. On the PageE15 constructor and on the m_pMain assignment, the comment holds a date, the "2DO011" tag and a Japanese explanation. One says the constructor takes MainForm because the page can't be built dynamically without arguments. The other says Main is stored so ItemInfo can be fetched through m_ControllerData. The tags are probably left over from a finished task list, so they only add noise. I'll drop just the tag tokens.

On the using line that leaves nothing worth keeping, so I remove the whole comment. On the two constructor lines I keep the date and the explanation, because they still say why the MainForm dependency exists. No code changes, so behaviour is the same. The only thing to check is that the file still compiles. Other files in the project may carry the same tags and still need a look, but they are outside this cleanup.